StageData no longer builds against the current enum names. It still refers to old power-down members (BoxOld, BoxTimeBombOld, Stone, CharacterCube, Nest_Yellow, NestAnyColor) and to the EHardLevel type. The rest of the project now uses numbered power-down names and a renamed difficulty type. The file needs to use the current names and behave exactly as before. Old box codes must still become boxes with 1 to 5 hp. Stone and seed/nest counts must come out the same. Easy and Hard players must still load the "E" and "H" level variants.

StageData does three things with these names. While loading, it turns any power-down between BoxOld and BoxTimeBombOld into a box: the hp is the offset from BoxOld plus one, and the cell's power-down is cleared. When counting stones, every value between Stone and CharacterCube adds its offset from Stone plus one. MultiColor separately adds a fixed 3. When counting seeds and nests, it counts Flower plus everything from Nest_Yellow to NestAnyColor. Level file lookup compares the user's hard level with EHardLevel.Easy, or checks it is at least EHardLevel.Hard, and then picks the level name with an "E" or "H" suffix.

The problem is only naming. PowerDownEnum now probably has Box1..Box5, Stone1..Stone6 and Nest1..Nest6, and the difficulty enum is HardLevel. GameEffect is being moved to Nest1..Nest6 for eggs in the same way, and to TBlockColor.Block1/MaxColor/None. I could bring back aliases under the old names. That would leave two spellings for each range, and offset arithmetic would depend on two sets of names agreeing. So I point every bound and every offset base at the new names, and I update the explanatory comments to match.

All of this arithmetic assumes each range is declared consecutively in the new enum, so that Box1..Box5 gives hp 1 to 5 and Stone1..Stone6 adds 1 to 6. I still need to check the declaration order in PowerDownEnum. If the new members are out of order or have gaps, box hp and stone counts go wrong without any warning.

The old nest range ended at NestAnyColor. The new one stops at Nest6, so I need to confirm that no any-colour nest value still sits outside that range; otherwise SeedAndNestCount would drop it. MultiColor's fixed 3 and Flower's count stay as they are. The `>= HardLevel.Hard` check also relies on the difficulty values being ordered, so that harder levels still count as Hard.

Tests should cover these cases:
- Loading a stage that uses each old box code gives boxes with hp 1 through 5, and the power-down is cleared afterwards.
- The stone count is correct for a mix of stone values plus MultiColor.
- Nest and flower cells are counted in the seed/nest total.
- Easy picks the "E" level entry, and Hard and above pick the "H" entry.